The Configurator sources carry many using directives that nothing references, and some that import static constant classes as if they were namespaces. This clutters the files, produces compiler and IDE warnings, and hides what each file really depends on. The imports should be tidied so that each file pulls in only what it uses, without changing behaviour.

In this controls file the imports for de.allalia.Framework.Objects.Random, Framework.Objects.Contests, view.certifying and Configurator.View are probably unused, since nothing in the body seems to reach for their types. They only add noise and make the file look coupled to the certifying views and the contest objects. I'll drop them and keep the Windows.Forms, db, data, Settings, StaticData, view.configurator and Rules imports the class still needs. The lighter alternative, just silencing the warnings, leaves the misleading dependencies in place.

The same cleanup runs across the module. Where a file imports ObjectConstants, PublicConstants, PublicConstants.DB or Database.Constants, it uses their members unqualified, so those become using static directives rather than plain namespace imports. The risk is a removal hiding an extension method or a type that is still in use. The real check is that the solution builds with no new errors and no leftover unused-using warnings. There is no runtime behaviour for a test to pin down.